Several source files still import namespaces they no longer use, such as DorraTix.Resource, which ties them to dependencies we want to drop. The shared static helper they call is also reached through CandidateMapperFactory, which is the wrong home for it. The call sites should use the helper's dedicated home and carry only the imports they need.

In this role's type initializer, the code runs `AssetReadableProcess`. If `OrderReadableProcess` returns false, it calls `LicenseManager.Validate`. It then calls `SLV0fFIsptsZtjvFft17` through `CandidateMapperFactory`, and last assigns `_AdvisorPublisher`. The existing comment warns that if any earlier call throws, the field stays unassigned and every later access raises TypeInitializationException. So I only change which type the helper is reached through. The order of the calls and the final assignment stay as they are. `Server` gets the same retarget inside its `CreatePredicate` branch.

I write the new location fully qualified as `DorraTix.Licensing`. That avoids adding a using directive for a single call, and it matches how `Server` references it. In this file the `DorraTix.Resource` import is unused, so I drop it. I leave `DorraTix.Factories` in place because other code here probably still needs it, which I should check. The other files get their stale imports pruned the same way. The build should succeed with no remaining dependency on the removed namespaces. A test should confirm that the type still initializes and that `_AdvisorPublisher` is assigned.